The same "walk up the parent chain until an element of type X is found" loop is copied into the items presenter and several message and frame views. It should exist once and be shared, so the lookups stay consistent and are easier to maintain.

Today `TemplatedParent` starts at `Parent` and climbs until it reaches an `ItemsControl` or runs out of parents. `LeftFrameView`, `RightFrameView`, `LeftMessageView`, `RightMessageView` and `IOSMessageItemView` each repeat that loop for their own type, starting from the sender and falling back to `_This`. I plan one generic extension on `Element`, constrained to `Element` and returning `T`. It goes in the existing static helper class in the DragViews namespace, next to the coordinate helper. Each file then needs a using for that namespace.

The helper must keep the old semantics exactly. It checks the element itself first. It returns null for a null start, which works because an extension method is a static call. So `Parent.FindAncestor<ItemsControl>()` still starts from `Parent` and behaves the same when `Parent` is null. Typing the result as `T` removes the casts in callers. The `?? _This` fallbacks stay where they are.

Tests should cover a null start, the start element itself matching, the nearest matching ancestor being chosen, and null when nothing matches.